The mapping profiles still use AutoMapper calls that the newer AutoMapper version no longer offers, such as ResolveUsing and ProjectUsing, so the project no longer builds against it. The equipment profile must compile and keep mapping an equipment's type name to its enum value.

The profile maps Equipment to EquipmentDto. It fills Type by resolving the source's EquipmentType.Name to an enum through GetEnumFromStringValue. The member is set up with ResolveUsing, which the upgraded AutoMapper drops, so it moves to MapFrom with the same lambda. The same swap is being made across the other profiles, and ProjectUsing becomes ConvertUsing there. A single-argument lambda probably binds to the expression overload of MapFrom. That works for in-memory mapping. If this map is ever used in a queryable projection, the helper call would not translate, so that use still needs a look. MapFrom expressions may also add null checks along the EquipmentType.Name chain, which ResolveUsing did not. A missing EquipmentType could therefore end up as a default value instead of an exception.

The bare EquipmentType in typeof has become ambiguous. This is probably because another type with that name is reachable through the imported namespaces after the upgrade. I pin it with an alias to PRIRONOR.Certificates.Common.Models.EquipmentType rather than writing the full name inline. A test should check that the configuration is valid and that an Equipment with a known type name maps to the expected enum.